WSCoopBattle exposes partner-side receive methods for block end and continue that nothing appears to use. ReceiveContinue even just records the values as if they were our own send. These dead, misleading entry points should go, so readers see only the real sync path.

WSCoopBattle records our block end in mBlockEnd. syncBlockEnd reports NEXT_BLOCK once both sides have ended the block. ReceiveBlockEnd writes mPartnerBlockEnd. ReceiveContinue simply forwards to sendContinue, so a "received" continue overwrites mContinueID and mContinueStep exactly as our own send would. A reader would wrongly assume this is how partner data arrives. As far as I can tell, neither method has a caller, so I would delete both rather than rewrite ReceiveContinue to keep partner values separately. Building a receive path nobody invokes adds code without changing behaviour. BattleInfoManager's unused AddInfo is in the same state and goes too, with its summary reworded so it no longer mentions copies.

Before deleting, I still need to search the whole project for callers, including any reflection-style or message-name dispatch. I also need to confirm how mPartnerBlockEnd is set elsewhere, because syncBlockEnd probably depends on it. A test should check that syncBlockEnd and the continue resolution behave as before for both the local and the partner sides.